Reading a credit note response fails when an item's discount percentage or value is fractional, such as 12.5. The reader should accept fractional discount amounts, as the other discount response already does, so that these credit notes load instead of erroring.

Today the Discount class that the credit note models use declares percentage and value as int. Its own doc comment admits that a fractional amount like 12.5 in the JSON fails there, unlike Discount_res, which uses decimal. So when Newtonsoft deserializes a Root_res_nota whose item carries a discount of 12.5, the whole response is rejected. Switching both properties to decimal matches Discount_res and keeps money values exact, which double would not. I also need to rewrite the comment so it no longer documents the limitation. Any callers that read these properties as int probably need a look, since they may now need a cast or a decimal variable.

The test should deserialize a realistic credit note JSON with id, number, an item holding price, total and a discount of 12.5 for both fields. It should then assert that both discount properties come back as exactly 12.5m.